The remote player's left-hand dagger is scaled using a bare world-scale number typed inline. It should use the same shared dagger size the rest of the grip policy relies on, so the value lives in one place and can't quietly drift from other dagger sizing.

Right now the remote left dagger setup places the transform at MuckPackRemoteGripPolicy.LeftDaggerPosition with the upright left rotation. It then calls LocalScale with a literal 0.57324f against the parent's lossyScale, and negates x to mirror the blade. The position and rotation already come from the policy class, but the scale is a magic number. If anyone retunes dagger size in the policy, this path won't follow. Other parts of the codebase are also moving literals like 60f and the slot count of 6 into named policy values, so this fits the same cleanup.

I'll reference a named dagger world scale on MuckPackRemoteGripPolicy instead of the literal. It should hold the same value so nothing looks different. The mirroring through negative x and the authored child pose stay as they are. A test should check that the computed local scale, multiplied by the parent lossyScale, still gives the expected world size, with x negated.